The test files refer to work by "job" numbers, such as "Job 35" and "Jobs 10, 9, 11", and in region names. Those numbers mean nothing to a reader without the list behind them. The comments should describe what each test covers in plain words, so the suite can be read on its own.

The class summary in DataAccessTests says each test covers a family "that a job rests on". AddUser_SqlLoginSignsIn opens with "Job 35:". The print/export/import tests list job numbers in their summary and region titles, and the meeting-room test says "Job 24". These numbers point at a numbering scheme that the code does not explain, so the comments read as noise. I'll swap "job" for "screen" in the summary, because the tests track the program's screens and forms. I'll drop the "Job 35:" prefix and keep the sentence that describes the scenario.

Only comments, XML doc text and #Region titles change. Test names, attributes like <Collection("Database")> and the test bodies stay as they are, so behaviour can't change and no new test is needed. I should still grep for any leftover "Job " mentions in other test files so the cleanup is consistent.